The static parsers on our value types have odd numbered names: FloatRange.TryParse7, Rect2.TryParse2, Point.TryParse4 and others. Callers have to know which number goes with which type. Each static parser should be named TryParse, matching the usual .NET pattern. The parsing behaviour should stay the same.

FloatRange has an instance TryParse(string, IFormatProvider) that forwards to a static TryParse7 with an out FloatRange. The static one starts from Empty, splits on Separators.Separators2 and needs at least two parts. The number suffix tells the reader nothing, and the same pattern shows up across the related types: Rect2, Bounds, Point, Vector22 and Alignment. I am renaming each static to TryParse. This works because the instance and static methods have different parameter lists, the static one taking a third out parameter, so they can share a name as overloads. Inside the instance method, TryParse(s, provider, out this) still binds to the three-argument static. The method bodies do not change.

Everything else that uses the old names has to move too: the other types' forwarding methods, doc comments that mention Rect2.TryParse2, and callers such as the Forms code that uses Point.TryParse4. Any other callers in the project still need a search. A test should check that the instance and static parsers give the same results as before. That includes a null string throwing, and result keeping min when max fails to parse.